If Bluetooth is off when the locker list first loads and the user turns it on later, the list never starts ranging for beacons. Nearby lockers never offer "Open locker", even after going back to the list or refreshing. Ranging should start once Bluetooth is on and the list reloads.

The list probably checks Bluetooth only on its first load. When Bluetooth is off at that moment, ranging is skipped. Later loads of the list, whether from coming back from a detail screen or from a pull-to-refresh, probably do not check the state again. So a beacon in range is ignored and no "Open locker" button appears. I want the decision to range made again each time the list reloads, not fixed once on first load. I also need to find out whether the ranging service would refuse to start, or start twice, once Bluetooth comes on. I have to check that case so a later reload does not begin a second ranging session.

The test needs to pin down the whole flow. Start the phone with Bluetooth off, sign in, turn Bluetooth on, open "Locker A15" and go back, refresh, then send a beacon. The test should wait up to 30000 ms for "Open locker" and assert that no timeout happened. It should also assert that Locker B07 shows an "Open locker" button on the first screen captured.